The business item line map code references the property-type enum through the business item library's MVC namespace. That enum is now expected to be the one in the shared properties namespace, so that the whole tendering map reads one property type definition rather than two. The total and partial-total row keys must keep working exactly as they do today.

In this row creator, the row key is built from the property type. TotalResult gives "K_TOTAL", PartialResult gives "K_PARTIAL_TOTAL", and any other type leaves the key empty. Both comparisons are fully qualified against BusinessItemLibrary.MVC.PropertyTypeEnum. The rest of the tendering code is switching its imports to AlneDex.BusinessItemLibraryProperties, and that enum is being extended with the names the MVC side reads. If this file keeps comparing against the old enum, it ends up mixing two enum types. I only need to repoint the qualifier to BusinessItemLibraryProperties.PropertyTypeEnum and leave the branching alone.

I keep the qualified form instead of relying on a using directive. Some sibling files import both namespaces, and there an unqualified name could be ambiguous. DocumentsType is a good example: it stays qualified to the MVC namespace in those files. I should probably check that TotalResult and PartialResult exist under those names in the properties enum. A test should pin down that a key "K" yields "K_TOTAL" for TotalResult, "K_PARTIAL_TOTAL" for PartialResult, and an empty id for any other type.